The sharp-edge and soft-edge render setters in the character holder, and its `GetAllInstances` method, use generic local names such as `hashtable`, `arrayList` and `arrayList2`. Both setters save, rebuild and restore mesh normals in several steps. With these names it is hard to tell which list holds the normals saved before switching into the mode and which holds the normals read just before a mesh rebuild. That makes the normal-preserving logic easy to misread or break. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Both the `renderInSharpEdges` and `renderInSoftEdges` setters follow the same sequence. When the new value is true, they walk `components` and store each base mesh component's `RetrieveNormals()` result in a Hashtable keyed by that `BaseComponent`. They then set the flag and loop over the components again. In that loop they read `baseMeshComponent.normals` into a local, call `UpdateMesh()`, and, if the mode is being turned off and the list is non-null, reapply that list with `ApplyNormals`. When a component is its own base mesh they also call `UpdateVertexRenderNormals()`. Later, in a block I still need to read closely, each component's base normals are set back from the Hashtable and `normalsModified` is cleared. A second, nested copy of the rebuild loop uses `arrayList2` for the same purpose.

The problem is not behaviour, it is legibility. In the same method, `hashtable` and `arrayList` hold two different snapshots of normals taken at different moments. The comment about leaving sharp mode has to explain what `arrayList` means because the name doesn't. I want `normalsByComponent` for the per-component map captured on entry, and `normalsBefore` for the list read immediately before `UpdateMesh()`. I'll use the same name in the nested loop too, because it plays exactly the same role there. In `GetAllInstances`, the list only gathers holders whose `instanceSourceCharacterHolder` is this holder, so `instances` is the obvious name. This matches the renaming going on in neighbouring code, such as `smoothGroupPolys` and `sourcePolyGroups`/`targetPolyGroups`.

The two setters are nearly identical, and the rebuild loop appears twice in each. That suggests extracting a shared helper or merging the setters. I'm deliberately not doing that here. The surrounding blocks differ in ways I haven't fully traced, and a structural merge could change the order of `UpdateMesh`, `ApplyNormals` and the restore step. Keeping this to renames means the control flow, the null check and the `component2 == baseComponent2` test stay exactly as they are. Deduplication can come later and be reviewed on its own.

One thing to check is scoping. I'm reusing `normalsBefore` in the first rebuild loop and again in the later nested loop. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. The first loop's block appears to close before the later one opens, so this should compile, but a build will confirm it. Every use of the Hashtable has to be renamed consistently, both where it is filled and where it is indexed during restore. Otherwise compilation will fail, which is at least loud rather than silent.

I'm keeping the edge cases as they are. `normalsBefore` can be null, and the `!value && normalsBefore != null` guard still skips `ApplyNormals` in that case. The map is only created when `value` is true. The restore block that reads from it must therefore stay on a path where it was populated, and I'm not changing which branch that is. I'll keep the existing comment about custom normals surviving the rebuild next to the renamed variable, since it now reads more naturally.

Because nothing should change, tests should pin down current behaviour. One test toggles sharp edges on and then off on a holder with custom normals, and checks that the base component's normals match what they were before and that `normalsModified` ends up false where the restore runs. A second test does the same for soft edges. A third checks that `GetAllInstances` returns exactly the holders in `modelDesigner.AllCharacters` whose source holder is this one, and returns an empty list when there are none.